When the app can't be found under the native App Paths registry key, the export path search stops early and never looks under the Wow6432Node key. On machines where the application is only registered there, no export destination is found at all. A miss under the first key should not prevent the second key from being checked, so both installations are discovered.

FindDynamicPathsToExportTo loops over AppPathKeyNames, native key first and Wow6432Node second. For each key it reads the Path value with GetLocalMachineStringValue, runs CheckForHigherBaseAppPath (which may null out baseAppPath), then looks for a matching export subdirectory via GetFirstSubDirPath. Every failed step currently breaks out of the loop. So an empty Path value, a nulled base path, or no matching subdirectory under the native key means the Wow6432Node key is never read. The doc comments even describe this as intentional, but it throws away the 32-bit registration in precisely the case where it matters most.

The fix is to use continue instead of break at those three points, so each key is evaluated on its own. I'm not restructuring the loop or pulling the per-key work into a helper, because the minimal switch keeps the ordering and the existing path-adding logic unchanged. The comment on AppPathKeyNames and the method summary both state the stop-on-first-miss behaviour, so they need rewording. Order is still native then Wow6432Node. A test should mock the registry to return nothing for the native key and a valid path for Wow6432Node, and assert that paths gets the expected file path. It should also check that the case where both keys succeed still produces the same entries as before.